When importing into a server, a migration's references to other imported objects are not resolved reliably. File content belonging to a resource is never matched to content of the same name under that resource on the target server, because its resource id still means the source server's id. The result also depends on which migration happens to be initialized first. An object that already exists on the server but is not merged (for example, skipped) is still referred to by a fresh temporary id instead of its server id. References should resolve to the right target regardless of initialization order.

Today `MigrationBase.Initialize` draws a temporary id from `Context.IdGenerator` and runs `FindMergeTarget`, which stores `MergeTarget` in an auto-property. `TargetId` returns the merge target's id only when the action is exactly `Merge` and a merge target exists; otherwise it returns `_newId`. Before `Initialize` runs, `MergeTarget` is null and `_newId` is 0. So any migration that asks another for its `TargetId` while building its own merge lookup gets a wrong answer if the other one is not yet initialized. Even after initialization, a migration whose action is neither `Add` nor `Merge` reports a temporary id although the object exists on the server.

I make the merge target lazy: `MergeTarget` runs `FindMergeTarget` on first read. The temporary id is also drawn on first use through a private `NewId` accessor. Any migration can then be asked for its `TargetId` at any time, and merged objects no longer use up generated ids. `TargetId` changes to "not `Add` and a merge target exists". A protected `MapReference` helper translates a source id into the target id of the imported resource with that id, or leaves the id unchanged. The new `BinaryDataMigration` uses it to look for content with the same name under the resource as it will exist on the server. I considered initializing migrations in dependency order instead. But the lookup runs against `Context.MigrationData`, not the declared `Dependencies`, so lazy evaluation is the simpler fix.

Edge cases: `MapReference` must skip `this` so that a self-reference does not recurse. `FindMergeTarget` sets the found flag before calling `GetMergeTarget`, so a cycle between two migrations returns null instead of overflowing the stack. `Initialize` still calls `FindMergeTarget` explicitly. That re-evaluates the target against current state, which I want. Target creation must use `NewId` so that a clone receives the same id that `TargetId` reports.

Tests should cover several cases. Content under a resource that merges should find the server's existing content. Content under an added resource should get no merge target and should get a stub. `TargetId` should be the server id for a non-`Add`, non-`Merge` action with a match. The outcome should be the same whichever migration is initialized first. Callers that read `MergeTarget` or `TargetId` probably still need a look for assumptions about when they are computed.